The goods list form in ItemsSetting does not build. Its designer code creates and lays out the grid, columns, search boxes, buttons, the 功能 and 特定商品 context menus and the goods category tree, but the class never declares those members. It also lacks the form-level state the behaviour code relies on, and a proper dispose of the component container. I want the form to compile and work again: filtering by special goods, reselecting edited goods, the price-tag queue, picture preview, and closing itself when no goods category exists. Without it the goods maintenance screen can't be used.

The designer half of the goods form has an InitializeComponent that builds the whole UI and ends with the usual Menu_特定商品.ResumeLayout(false) and this.ResumeLayout(false). Everything it assigns to (panel1, Query_商品, dgv_Main and its roughly thirty text columns, the search TextNumBoxes, cb_数量显示类型 with its three ComboItems, both context menus and their items, the buttons, txt_合计, dgvToolButton1, GoodsTypeTree) has no field behind it. components is never declared, and nothing disposes it. The class cannot compile as it stands.

The behaviour half probably also uses state that lives nowhere. There is the current 特定商品 filter, a flag saying whether the form may show at all, and a loaded flag that keeps the search boxes from refreshing the list during setup. There is also the last edited or copied goods id to reselect, a "don't ask again" answer from FrmD_Tips when moving goods between categories, and the row index to return to after such a move. Finally there is the lazily created price-tag DataTable and the picture preview form. I still need to check each usage to confirm names and types before I settle them.

I'll put all of this at the end of the designer partial, after InitializeComponent. That follows the usual WinForms split: control fields, components and the Dispose override sit next to the code that creates them. The alternative is to scatter the declarations into the main code file. That would work, but it makes the designer file incomplete again the next time someone regenerates it. The same repair is going on for the customer, supplier and operator forms, which are getting their InitializeComponent bodies, so keeping the goods form in the same shape keeps the project consistent. I do have to make sure none of these members, Dispose in particular, already exists in the other partial, or I trade one compile error for a duplicate-definition one.

For the filter I'll use a small private enum with 全部, 特价, 非特价, 停用 and 非停用. These match the five filter items in Menu_特定商品, and the current value starts at 全部 so the list first shows everything. The other defaults matter. _IsAllowShow starts false, so Load has to set it true once it finds a category; otherwise the form minimises and Shown closes it. isloaded starts false and is only set in Shown, so typing handlers that fire during Load stay inert. _商品ID and _selectionIdx start at 0, and the reselect code should tolerate an id or index that no longer exists. _dt_价签 starts null and is built on first use, so every reader must handle null. Dispose only disposes components when disposing is true and the container exists, then calls the base.

Column and control types have to match exactly what InitializeComponent constructs. The grid is a DevComponents DataGridViewX, the search boxes are Frame.TextNumBox, the total is Frame.TextBoxLine, and the tree is Common.GoodsTree. The columns are plain DataGridViewTextBoxColumn, including 是否已停用 and 特价商品, even though they hold flag-like values. A mismatch there shows up as a cast error in the designer code.

To verify, the project should build. The form should open with all goods listed, and each 特定商品 menu item should narrow the list as expected. With no goods category the form should close on show rather than stay minimised. After editing or copying goods, the same row should be selected again. Adding to the price-tag list twice should reuse one queue, and closing the form should release its components without error.